Closing a Document before both of its web views have finished initializing throws a null reference, because Close assumes both the content and control views already exist. This can happen when a document is dismissed quickly after opening. Close should always work and tear down whatever was actually created, with the game object still destroyed, so early dismissal doesn't leave errors or half-cleaned state behind.

Right now Close calls WebViewKeyboardManager.Close(control), Messaging.UnregisterMessageListener(control), content.SetControl(false), UnregisterWebViewListeners for both views, unhooks LoadProgressChanged from content, and passes content.Id and control.Id to MediaManager.Destroy, all unconditionally. The comment already admits this breaks if Close runs before both initialization callbacks. Whichever view is still null causes an exception part way through. That skips the rest of the cleanup, including Destroy(gameObject), so the Document lingers with its listeners only partly removed.

I'm keeping the same order of cleanup and guarding each view-specific step with a null check on content or control. That way a document that has only one view cleans up that one, and one that has neither still runs the teardown that doesn't depend on a view. The Messaging.SendMessage unsubscription and the Document.Unregister call stay unconditional, because they depend only on this instance. Removing a handler that was never added is harmless. I'm not returning early, because that would skip Destroy(gameObject). A single try/catch would hide real failures. I'll also update the comment to describe the new behaviour. Tests should cover Close with both views null, with only content present, and with only control present. In each case they should assert that no exception is thrown and the game object is destroyed.